The certificate store enum uses raw Windows store names (My, Root, Ca, TrustedPublisher), which read poorly in output and configuration. Rename these members to descriptive names so the certificate interrogator and its consumers show what each store actually holds.

Right now the switch in the interrogator upper-cases the incoming store string and maps "MY" to CertificateStore.My, "ROOT" to Root, "CA" to Ca and "TRUSTEDPUBLISHER" to TrustedPublisher. Those member names only repeat the Win32 system store names, so anything that prints or serializes the enum shows cryptic labels. I rename the members to Personal, TrustedRoot, Intermediate and TrustedPublishers. The string keys in the switch stay the same because they are the real system store names that callers pass in. TrustedPeople already reads well, so it keeps its name.

I'm not adding aliases or keeping the old members alongside the new ones. That would leave two names for one value and muddy the enum. The enum definition itself has to change, and so does every other use of the old names across the project. Anything that persists the enum by name probably needs a look too, since stored text values would no longer match. A test should pin each input string, in either case, to its expected new member, and check that TrustedPeople still maps unchanged.